Overlays docked to a centre position land in the wrong place whenever the rectangle they dock to does not start at the origin. GetAnchorPointTo returns centre anchors that ignore the rectangle's Left and Top offsets. An overlay centred on a panel placed at some offset therefore drifts toward the top-left instead of sitting in the middle of that panel. Every centre-type dock (Center, TopCenter, BottomCenter, LeftCenter, RightCenter) should anchor to the true centre of the given rectangle, wherever that rectangle sits.

In GetAnchorPointTo, the corner cases already use absolute coordinates: Left, Top, Right and Bottom of dockRect. The centre cases do not. They compute dockRect.Width/2 or dockRect.Height/2 on their own, which gives a distance from the rectangle's edge rather than a coordinate. The method's summary even says the centre positions only match the true centre when dockRect starts at (0,0). The result is an inconsistent anchor: TopCenter mixes an absolute Top with a relative half-width, and LeftCenter mixes an absolute Left with a relative half-height.

The fix is to add the offset wherever a half-extent is used. Horizontal centres become Left + Width/2, and vertical centres become Top + Height/2. That makes all nine dock positions absolute in the same coordinate space. I also rewrite the summary so it describes the true centre instead of the old limitation. I could instead translate dockRect to the origin before the switch and shift the result back afterward, but that adds indirection for no gain. It would also risk breaking the corner cases, which are already correct.

There is a method just above this one that also returns an anchor point. It probably deserves a look to check whether it has the same relative-coordinate assumption, though I am leaving it alone here. Callers that passed rectangles at (0,0) see no change. A caller that compensated for the bug by adding the offset itself would now double-count it, so its call sites need a check. A test should use a rectangle with non-zero Left and Top and assert each centre dock. For example, Center on (10,20,100,50) should give (60,45), and RightCenter should give (110,45). The same test should confirm that the corner docks are unchanged.